The PopUp script is full of redundant calls. Every place it needs the GameController or InappStore, it finds the component with FindObjectOfType and then calls GetComponent of the same type on the result. The sound check also casts the string from PlayerPrefs.GetString to string. None of this changes behaviour, but it clutters the action handlers, adds a wasted component lookup on every button press, and hides what the code actually does. I want the popup's actions to keep exactly the same effects, written without these no-op conversions. The same cleanup is going into the other scripts that copy the pattern.

Right now the popup's Sound method reads the "Sounds" preference with PlayerPrefs.GetString, casts it with `as string`, and compares it to "True" before calling PlayOneShot. The action handler branches on strings such as "nogold", "nocash", "addreward", "purchaseSeasonAutumn" and the "addcashN" family. Each branch calls FindObjectOfType<GameController>() and then GetComponent<GameController>() on what comes back before it calls OpenMenu, UpdateCash or UpdateGold. The "nogold" and "nocash" branches do the same with InappStore before showPack.

The redundancy has a plain cause. FindObjectOfType<T>() already returns a T. Calling GetComponent<T>() on that component only looks on its own GameObject and hands back the first T there. In the usual case that is the same instance. The call costs a lookup and adds noise, and it suggests the author wasn't sure what FindObjectOfType returns. The `as string` cast on a value that is already a string does nothing at all. Dropping both is a readability and minor cost cleanup, not a fix to any behaviour.

I considered going further. I could cache GameController in a field, the way PlayModes and InappStore already do with GC in Start, or collapse the repeated addcash branches into one parsed amount. Both are reasonable, but they change structure and, in the caching case, lifetime assumptions: a cached reference could go stale if the controller is destroyed and recreated between scenes. I'll keep this pass mechanical. Each expression shrinks to its direct form and the call sites and control flow stay where they are. That makes review easy, since each edited line is equivalent or nearly so to the old one.

There are edge cases to keep in mind. If FindObjectOfType finds nothing, the old code threw a NullReferenceException when it called GetComponent on null. The new code throws the same exception one step later, on the method call, so the failure mode is the same. There is one real nuance. If a GameObject carried two GameController or two InappStore components, GetComponent could have returned the first rather than the found one. I'll check that scenes hold a single instance of each, which is probably true. GetString returns an empty string rather than null for a missing key, so removing the cast leaves the Equals call as it was. Any popup branches I don't touch, such as the later purchaseSeason branches, should get the same treatment if they use the pattern.

This is a project-wide sweep. PlayModes, InappStore, PlayServiceStartup and the pause menu script get the same cleanup. That covers FindObjectOfType(...).GetComponent, the `as string` casts, `.ToString()` on InnerText and LocalizedPrice, and the `(GameObject)` cast on generic Instantiate. A test should confirm the observable effects are unchanged. "addcash200" should still raise cash by 200 and set "Login" to "NotDone". "purchaseSeasonAutumn" with enough gold should still deduct 200 and unlock autumn. "nogold" and "nocash" should still open GameStore on the right pack. Sound should still play only when the "Sounds" preference is "True".